Drawing regions on the image control misbehaves in three ways. Dragging up or left leaves a stale preview box on screen. A plain click, or a drag that ends with no valid box, can still add a region. Deleting a region while zoomed snaps the displayed image back to scale 1. Drawing and deleting should leave no phantom regions and keep the current zoom, so stored region coordinates stay meaningful.

In the mouse-move path the code builds drawingGraph from the mouse-down point to the cursor. It returns early when that rectangle is empty, has a negative origin, or has a negative width or height, but it leaves drawingGraph as it is. The field then holds the new empty or negative rectangle, and the preview from the last valid move stays visible. The mouse-up path creates a graph from drawingGraph whenever GraphType is set, with no check on the rectangle, so a click or an invalid drag can add a region. I want the invalid case to reset drawingGraph to RectangleF.Empty and call Invalidate so the preview disappears. The mouse-up path should then return before CreateGraphByType when drawingGraph is empty. That early return leaves the whole handler, so whatever follows it still needs a look to confirm that nothing there, such as resetting state, must run on every mouse-up.

The remove path rebuilds Image by cloning originalImage, so it appears at scale 1 even though ZoomScale and the stored coordinates assume the zoomed view. Regions are kept in unzoomed coordinates. I will resize originalImage by ZoomScale with Inter.Cubic instead, which probably matches how zooming builds the image elsewhere. Tests should check three things: a click adds no graph, a drag back up and to the left clears the preview and adds nothing, and removing a region at zoom 2 keeps Image at twice the original size.